The XML history parser in DoXml is hard to read. It declares a GraphPoint named redPoint before the try block, builds a throwaway instance that is never used, and names its loop variable ds. The name redPoint hints at a meaning it does not have. I want it tidied so the scope and naming match what the code actually does, with parsing behavior left exactly as it is.

Right now DoXml declares redPoint outside the try and sets it to a new GraphPoint that is never read. Inside the loop over nodes, every "data…" element reassigns redPoint to a fresh GraphPoint. The loop then walks ds over the child nodes, parses "rate" as an invariant-culture decimal, and parses "lastUpdated" with the "yyyy-MM-dd HH:mm:ss" format, marked as UTC. After that it adds the point to graphPoints. Nothing uses redPoint after the loop, so the outer declaration does nothing except widen its scope and allocate an object for no reason.

I'll declare a local named point inside the "data" branch and rename ds to child. This keeps one point per element, which is clearer than reusing an outer variable. I'm leaving the parse calls, the format string, the "data" prefix check and the debug log as they are. The same cleanup of unclear names and unused locals is happening in nearby files. A test should feed XML with several data elements, including one that is missing lastUpdated, and confirm that each element yields a distinct point with the same values as before.